The main MDI window's menu bar only reaches tax invoices, purchase orders, purchase reports, masters and tax reports. Estimations, service invoices and stock cannot be opened from the menu at all, so users have no way to reach those screens. The menu bar should gain three top-level menus after the purchase report menu. "Estimation" should offer a new estimation, a periodic report and a summary report. "Service Invoice" should offer new, edit, periodic report and summary report. "Stock Report" should offer a stock summary report. Each entry should open its form or produce its report, just as the existing entries do.

Today `menuStrip1` in the MDI window holds `invoiceMainMenu`, `MenuPurchaseOrder`, `menuitemPurchaseReport`, `MasterMenu`, `toolPartyMenuItem`, `Taxreport` and the items after them. Each top-level entry is a designer-declared `ToolStripMenuItem`, and those with drop-downs get their children through `DropDownItems.AddRange`. Each child item has a `Name`, a `Size`, a `Text` and a `Click` handler wired in `InitializeComponent`. There is nothing for estimations, service invoices or stock, so those parts of the application cannot be reached from the shell.

I'll follow the existing designer pattern rather than building these menus at runtime in the code-behind. The rest of the menu is declared in the designer file, and keeping the new entries there means the Visual Studio designer still shows the whole menu bar. It also means ordering, sizing and naming stay in one place. For each new item I need three things: a private field, an instantiation alongside the others at the top of `InitializeComponent`, and a configuration block. I'll add `estimationMainMenu`, `serviceInvoiceMainMenu` and `stockReportMainMenu` to the menu strip's `AddRange` right after `menuitemPurchaseReport`. That puts them before `MasterMenu`, so the transactional menus stay grouped ahead of the master data. The captions are "Estimation", "Service Invoice" and "Stock Report". Their children are "New Estimation", "Estimation Periodic Report", "Estimation Summary Report", "New Service Invoice", "Edit Service Invoice", "Service Invoice Periodic Report", "Service Invoice Summary Report" and "Stock Summary Report". Widths are picked per submenu so the longest caption fits: 230, 260 and 190 for the drop-downs, and 74, 98 and 85 for the top-level entries.

The `Name` strings matter more than they look. Lookups such as `menuStrip.Items.Find(name, true)` search by the `Name` property, so each `Name` must match its field name exactly. Some of these identifiers are oddly spelled, such as `estmatimmenuSummaryReport` and `ServiceInSummaryReport`. I'll keep them consistent between field, instantiation and `Name` rather than correcting one and not the others. If they drift apart, a lookup silently finds nothing.

Each child item wires a `Click` handler: `estimationToolStripMenuItem_Click`, `EstimationReport_Click`, `estmatimmenuSummaryReport_Click`, `newServiceInvoiceMenu_Click`, `editServiceInvoiceMenu_Click`, `ServiceInvoicePeriodicReport_Click`, `ServiceInSummaryReport_Click` and `allStockReportmenu_Click`. These handlers have to exist in the MDI form's code-behind, or the project will not compile. I still need to write them there. Each one should open the matching estimation or service invoice form as an MDI child, or generate the summary or stock HTML report, the same way the invoice and PO handlers do. The top-level entries get no handler of their own; they only open their drop-downs.

There are edge cases in the report handlers. A summary report may run when there are no estimations or service invoices yet, and the stock report may run when the item master is empty. Those should produce an empty report or a harmless message, not an exception. Opening an entry twice should behave like the existing menus, whatever those do about duplicate child windows, which I should check in the current handlers.

A test should seed one document each of types IN, PO, ES and SI, plus one stock item. It should then locate every menu item by name through the menu strip and call `PerformClick`. For each item it should assert the result: either the expected child form is open, or the expected HTML report file was written and contains the seeded document number or item description. The estimation, service invoice and stock entries should be checked alongside the existing ones, so a misnamed item or a missing handler shows up right away.